The GC model component base no longer builds against the current shared code. The helper class with `IsFlowControl` now lives directly under `Agilent.Analytical.GC7890`. The pressure-unit enum members have new names. `GCColumns.GetPneumatics` expects the fuller argument form. Some callers call `FormatOnOffVal` without a value or unit, and some call `ReportAddedAuditTrail` with a section label. The component should compile against these APIs and behave as before: same pressure formats per unit, same column flow, same audit output when no label is given. Derived classes should be able to work with the min/max metadata caches directly.

This base class in `Agilent.Analytical.GC7890.GCModel` has several references that no longer match the code it depends on. The pneumatics ramp formatting, the ramp comparison and the X-report variant all call `Agilent.Analytical.GC7890.GCModel.Utility.IsFlowControl`, fully qualified. The helper now sits at `Agilent.Analytical.GC7890.Utility`. Sibling detector and backflush files are getting a `Utility` alias for that location, so I will point these calls at the new path and keep them fully qualified. That keeps the choice between flow and pressure programs the same in every place.

The pressure display formatter switches on `Units.Notifier.CurrentUnits` using `bar_hp`, `kpa_hp` and `psi_hp`. Those members are now `BAR`, `KPA` and `PSI`. I map each one across unchanged: "0.###" for bar, "0" for kPa and "0.#" for psi. Any other unit still falls through to the default format set earlier in the method. I should check that the enum has no other member that used to be matched here and would now silently take the default.

The column flow lookup calls `GCColumns.GetPneumatics(colid)` with one argument. Elsewhere the call now takes a column, two numbers and a mode character, and the inlet pulse code passes 'P' when it supplies a pressure. Here I have no pressure to drive the calculation; I only want the column's flow. So I pass zeros and '*', which is probably the mode that uses the column's existing setpoints. I need to confirm in `GetPneumatics` that '*' with zero values gives the same flow the old overload returned, because a wrong mode would quietly change this number. The early return of 0 for a negative `colid` stays as it is.

`FormatOnOffVal` gets defaults of `value = -1` and `unit = null`, so callers that only report on/off can drop the last two arguments. I still need to check that the body handles a null unit and a -1 value, for example when the state is OFF and the value is never printed. `ReportAddedAuditTrail` gets an optional `label` that defaults to "". The zero-argument call gets the default "", and `string.Empty` and "" are the same, so existing output does not change. A caller that wants its added section nested under a label can now pass one to `AuditTrailEntryType.ReportSectionAdded`.

`m_mins` and `m_maxs` change from `object` to `dynamic`. Derived classes probably fill these caches with their own metadata types and read members like `FuelFlow` or `UtilityFlow`, and with `object` they would need a cast to the concrete type every time. I considered making them typed through generics, but that would touch every subclass. The cost of `dynamic` is that a misspelled member fails at runtime instead of at compile time. Loading and clearing them together stays unchanged.

For tests, I want the pressure formatter to give the expected digits for each of the three units. The column-flow helper should return the same flow as before for a known column and 0 for a negative id. `FormatOnOffVal` should work when called with only the parameter and state. `ReportAddedAuditTrail()` with no argument should produce the same entries as before, and passing a label should put it on the added section. The flow/pressure branch of the ramp formatter and comparison should be checked for a flow mode and for constant pressure.